Font sizes in the exported reports are hard-coded as literal numbers everywhere: 12 for main section titles, 11 for sub-titles, 8 for body text. The protocol, audit trail, run log and summary sections each repeat these numbers. Changing the report typography means hunting down every occurrence, and it is easy for one section to drift out of step with the others. I want each of the three levels defined in one shared place and used by every report section, with the printed output looking as it does today.

The protocol section builder sets font sizes cell by cell with bare numbers. The section title in row 1, which spans five columns, gets 12. A protocol name that sits in a column divisible by three and is not empty gets 11, and so does the step title next to the step icon. Every value cell gets 8, as does the name cell that `TruncateWithBreaks` wraps at 19 characters. These three numbers are really three roles: main title, title and body text. Nothing in the code ties them together. The audit trail, run log and summary builders use the same 12, 11 and 8 values, so a size change has to be made consistently in many files.

The cause is simply that nothing names these sizes. `ExportHelper` is already the shared utility every section calls, for `GetStepIcon`, `TruncateWithBreaks` and `GetCurveXUnit`. It is the natural home for three named constants: `MAINTITLEFONTSIZE`, `TITLEFONTSIZE` and `FONTSIZE`. I considered a style object or a per-section setting instead. But each call site only assigns `Style.FontSize` on a single cell, and the sections mix sizes within one table. Constants replace the literals one for one without restructuring the table-building code. I will give the constants the current values, so the output does not change.

I have to map each literal to its role correctly, not just by its number. In this file, 12 appears only on the section title, so it becomes the main-title constant. The 11s are the protocol-name and step-title cells, so they become the title constant. The 8s are value and wrapped-name cells, so they become body text. The branch that puts a blank placeholder in column 0 for a protocol with no name sets no font size, and I leave it alone. The spans, the leading-space formatting and the truncation widths stay as they are. In the other sections the same mapping holds. The audit trail's 12 for non-numeric headings and 8 for other labels and values follow it, as do the run log's 12, 11 and 8 and the summary headers' 12. I should still search the remaining report files for any stray literal that belongs to one of these roles.

There is one subtlety. The audit trail uses 12 for its inline headings, where this file uses 11 for the equivalent protocol-name cells. I keep those choices as they are rather than unify them. This change is about naming sizes, not restyling.

For tests, I would render a protocol section and check three things. The title cell at row 1 should carry the main-title size. A named protocol in column 0 or 3 should carry the title size. Value cells should carry the body size. A second check would assert that the constants equal 12, 11 and 8, so a later edit to them is a deliberate change and not an accident. Comparing an export before and after this change would also confirm that the output is identical.